Link validation in the planning currently rejects a link for three reasons: a task linked to itself, a missing source or destination task, and a duplicate of an existing link. We want it to check only what the link's own key guarantees: a new link must not repeat an existing source, destination and type combination. A duplicate should be reported on the first field (1), not the second. Loaded links that are not new should still pass.

Right now `Valider` returns true when the link is not loaded. Otherwise it runs three checks in order. If source equals destination, it refuses with field 1. If either task is missing from `_oPlanning.dsTache.TACHE`, it also refuses with field 1. Only for a new link does it look up `FindByID_TACHE_SOURCEID_TACHE_DESTINATIONTYPE_LIEN` in `dsLien.LIEN` and refuse a duplicate with field 2. The task is to narrow it to the last check, because that lookup uses the table's key, which makes it the one rule that truly belongs to the link record. I will fold `EstCharger`, `EstNouveau` and the key lookup into one condition. An unloaded object then still passes, and so does an existing link being re-saved. The duplicate refusal moves to `p_NumChamp = 1` with the same message text. The summary comment also has to change so it names only this rule and field 1.

Dropping the self-link and missing-task refusals means those cases now pass here. I still need to check whether something else handles them, for example a relation or constraint in the dataset or a check in the task layer. I should not assume it does. Callers that relied on field 2 for duplicates also need a look. The test should no longer expect the self-link and missing-task refusals. It should add link 1→2, save it, add 1→2 again, and assert that validation fails with field 1 and that the table holds one row.